The capital asset edit form still gets all its on-screen text from the old shared language constants. That covers its labels, check boxes, buttons, window titles, transaction grid headers and the "reversed in" note. The rest of the application is moving to the newer message catalogue, where entries are grouped by form or area and common buttons sit in one shared place. Until this form moves too, translators have to maintain two sources, and its wording can drift from other screens. The form should show the same text as today, in every mode and language, but come from the new catalogue.

Today every caption on this form is looked up through `utlMsg.GetString` with an `enmLangConstants.l_both_*` key. `SetGUIStrings` sets the field labels, the two incentive check boxes, the asset-class help link and the Cancel button. It then picks Add or Save for `btnSave` depending on `mblnViaTransaction`. `SetCaptions` chooses the window title for add or edit mode. In add mode through a transaction, it also swaps in different wording for the cost and tax labels. The transaction grid builds four column headers. The row loop puts a "reversed in" prefix on the transaction type when the reversed original has a different audit number. All of this still depends on the old enumeration. Sibling forms such as the statement and invoice print screens are being moved to `utlMsgBase`, so this form needs to follow.

I'll key each form-specific string under the form's own group in `utlMsgBase`, named after the control or purpose: label names, `TitleAdd`/`TitleEdit`, column-header names and `ReversedIn`. I considered pointing the grid headers and labels at generic shared entries, as the old `l_both_Date`, `l_both_Type` and `l_both_Amount` keys did. I'm choosing per-form keys because they let a translator word a header for this grid without touching every other screen that says "Date". The Add, Save and Cancel buttons are the exception. They really are the same everywhere, so they belong in the common group. The four transaction-mode captions already have a capital-assets area home, so I'll use that group rather than duplicate them under the form.

The main edge case is keyboard accelerators. The old button keys are explicitly the `_AccessKey` variants. I need to confirm that the common Add, Save and Cancel entries carry the ampersand, or the buttons lose their shortcuts. The same goes for the old `l_both_TransactionNumber` header. Its new key is named for the audit number, and the catalogue text should still read the way users see it now. I'll check each new entry's text against the old one, in both languages.

Ordering matters too. The transaction-mode captions in `SetCaptions` overwrite what `SetGUIStrings` set for the same four labels, so both must keep running in their current order. The edit title still joins `mobjCapitalAsset.Description`, " - " and the looked-up text. The reversal note still adds a single space before the type. The catalogue text therefore must not bring its own leading or trailing spaces.

Beyond this form, every key I reference must exist in the catalogue with both language versions filled in. Once the migration is done, some `enmLangConstants` members may have no callers left. I'll search before removing any, since other forms probably still use many of them. Here `GetString` is called with only the key, while other forms pass three empty strings. I'll confirm a single-argument overload accepts the new key type.

A test should open the form in three states: add mode directly, add mode through a transaction, and edit mode. It should check every label, check box, button, title and grid header against the expected strings in each language. That includes the access-key underline on the buttons. It should also load an asset whose history has a reversing detail whose original has a different audit number, and confirm the type column starts with the reversal prefix followed by exactly one space.